FindCell and FindRefCell report success in cases where they should fail. FindCell succeeds when several marks are in view, and also when the move to the found mark fails. FindRefCell accepts a second match that no longer finds the mark. Test-pad verification likewise passes over failures that are not NoPattern. These cases should fail with clear error codes so that callers stop rather than act on a bad position.

Apart from a cell col or row error, FindCell at present fails only when cellNum is 0. Several marks pass through, and it returns CommandResults.Succeeded no matter what the last command result was, so a move past the stage travel is hidden. FindRefCell already rejects more than one mark on the first match. After moving to the mark, though, it takes the second match's coordinates without checking how many marks that match found. In VerifyTestPoint the early-return condition compares ErrorCode with itself, so it is always false. That means no failure ends the verification. I'll make FindCell fail with "Find more than one mark." when cellNum is above 1 and otherwise return the actual result, so a move error such as one starting 30101 comes through. FindRefCell should fail when markNo is not 1 after the second match, with "Can not find mark." when it is 0. VerifyTestPoint should return on any failure other than NoPattern, and the handler then needs to build an error response prefixed 20019 that still carries rspData.

Tests should cover several things. FindRefCell should fail when the mark vanishes on the second match and its retries. FindCell should fail on two crosses. FindCell should also fail with code 30101 when the mark's wafer point is beyond travel. In the verification, a cell past travel should end it with an error and post nothing for that cell.